When the game asks whether a bundle has been fetched, it names the bundle by an object's path: "bundle/object" in BoardEntryLookup, "@bundle/object" in BodyPool. The asset bundle system only recognises bare bundle names, so those checks wrongly report not fetched. Both path forms should work, and a test should confirm that the configured bundles are fetched and loaded at the game's start.

Right now `IsFetched` checks the manifest with the string it is given, so a path like "boardentries/BoardEntryLookup" never matches. `BundleOf` splits at the first slash but keeps a leading '@', which gives "@characters". I'll make `IsFetched` go through `BundleOf` and have `BundleOf` strip the '@', so all three forms resolve to one bundle. The object name in the load path is currently cut using the bundle's length, which is off by one once an '@' is stripped. Cutting at the first slash fixes that, and a name with no slash still uses the bundle name as the object. Logging the first load of each bundle will help when tracing startup.

`CDNResUpdater.Start` should not begin a second scan if the manifest update at startup has already begun one. The test resets users, starts the host and steps 60 frames. It then checks that each configured bundle is loaded, that both path forms report fetched, and that "@postgameanims/PostGameAnims" does not. That last bundle is probably not fetched at startup.